Pressing the reward button in the attendance popup does nothing right now: the claim never reaches the server, so the player gets no reward and the attendance row is not updated. Claiming should grant today's monthly or weekly reward once, and a second claim on the same day should be ignored.

The attendance module can already tell whether today's reward has been received. IsRewardReceived treats a type with no attendance row (out of period) as received, and InitAttendanceData reloads the rows. But nothing listens for the message the popup's button dispatches, AttendanceCheckMessage.RequestReward, so the claim goes nowhere. I'll add a handler on this module. It maps msg.IsWeekly to Weekly or Monthly and returns early when that type counts as received, which covers the same-day repeat. Otherwise it calls a new Login.ReceiveAttendanceRewardAsync on the RPC proxy with the type, RewardNameKey and currentIndex. On success it calls InitAttendanceData; on error it traces the failure. Doing the check on the client as well as the server saves a pointless round trip.

Tests should cover two cases. A claim with the last date set to yesterday should show the popup, grant the Gold, and move the monthly index to 4. A claim already made today should show no popup, send nothing, and leave the index at 3.